DtComponentList does not build cleanly. Its info-object field, constructor parameter and getInfoObject return type point at an IDtInfoObjectInternal in the designtime.model.selection namespace, but the type probably lives one level up in designtime.model. The class also extends pritatix.util.AbstractList, yet its indexed get returns IDtComponent and does not properly override the base get. Callers need the class to compile and to hand back the same element for an index, whether they hold it as a generic list or as an IDtComponentList. Public behaviour and signatures should otherwise stay as they are.

DtComponentList holds an info object and a provider-side IProviderDtComponentList and wraps the elements of an internal list. Right now the infoObject field, the constructor parameter and the getInfoObject return type all name IDtInfoObjectInternal under consumer.impl.designtime.model.selection. As far as I can tell that interface sits in consumer.impl.designtime.model, so the fully qualified name probably does not resolve. The fix there is just to point all three uses at the model namespace. I'll check that callers which build a DtComponentList or read getInfoObject already pass or expect the model-level type. If they do, nothing else has to move.

The harder part is get(int). The class derives from pritatix.util.AbstractList and also implements IDtComponentList. Right now it has one public virtual get that returns IDtComponent. For C#, that method does not override the base get, which returns Object. At best it hides it. At worst it clashes with the abstract member that AbstractList expects subclasses to supply. Code that reaches the list through AbstractList or the Iterable path would then not land in our implementation.

I see two ways to fix this. I could drop the typed get and make callers cast. That would break anyone coding against IDtComponentList, which promises IDtComponent. I could also keep one method with the narrow return type, but C# does not allow return-type covariance against this base. So I'll split it. A public override get returning System.Object does the real work: it fetches from this.list and casts the element to IDtComponent before returning it as Object. An explicit IDtComponentList.get implementation returning IDtComponent delegates to this.get(index) and casts the result. Both routes share one lookup, so they cannot drift apart. This seems to match a wider effort elsewhere to square bridge-style overloads with real C# overrides, but here I only need this class to agree with itself.

Edge cases stay as they are today. An out-of-range index still fails inside this.list.get, whatever that throws. An element that is not an IDtComponent still fails on the cast, now inside the Object-returning override. The explicit interface method is only reachable through an IDtComponentList reference. Any caller that used the typed public get on a DtComponentList-typed variable now gets Object back and must cast or use the interface. I need to search for such call sites in the project.

A test should build a DtComponentList with a stub info object and a provider list. It should check that getInfoObject returns the instance passed to the constructor. It should also check that get(i) through an AbstractList reference and through an IDtComponentList reference return the same object for every valid index. Iterating the list should yield the same elements in the same order.